Login through the Chrome custom tab on Android misbehaves after the activity the browser was created with is recreated or replaced, for example after rotation or navigating away. The tab should always open against the currently visible activity so that authentication keeps working.

Right now ChromeCustomTabBrowser captures an Activity and builds a CustomTabsActivityManager for it once, in the constructor, and holds both in readonly fields. If the browser instance outlives that activity, which is likely if it is a long-lived registration, InvokeAsync keeps launching the custom tab from a stale or destroyed activity. The constructor body still needs a look to confirm how the activity is obtained there.

I'll drop readonly from both fields. At the start of InvokeAsync I'll ask ICurrentActivityService, resolved through Container, for the current activity. If it is non-null and differs from the cached one, I'll swap it in and build a fresh CustomTabsActivityManager. Doing this on each call is cheaper than hooking lifecycle events. A null result keeps the old pair so we don't crash. A test should check that calling InvokeAsync after the activity changes uses a manager bound to the new activity.